When a player joins a server where their name is already taken, the server silently drops the request. The joiner gets no explanation and just hangs. The server should turn them away with a clear "name in use" message, as it already does for banned addresses and version mismatches.

In MainMenu's join handling, authKick 1 sends RejectVersion and authKick 2 sends RejectBanned. authKick 3, which I read as the taken-name case, just returns. The client never learns why it was refused. I'll make that branch send a RejectName RPC to info.sender, following the other two. The client side probably needs a RejectName handler that shows Language.nameInUse, and I still need to check that it exists. Shipping this changes behaviour elsewhere. Copies running on one machine share the Steam name, so a second copy joining its host now gets rejected visibly instead of sitting there. RoundTests has to set PlayerInfo.playerName to "Host" before hosting and restore the saved name in Dispose.

The join test for rejections gets a third case. After the version check, I restore Global.currentGameVersion and set PlayerInfo.playerName to Environment.UserName, which I take to be the host copy's name. Then I join 26224 directly and expect a dialog with Language.nameInUse. Restoring the version matters, otherwise the version rejection would fire first. I'm not sure whether JoinTests' Dispose restores playerName. If it doesn't, it probably should, like RoundTests.